The two anonymous OTP endpoints, anonVerifyOTPEx and AnonVerifyOTPCached, each carry their own copy of the same front-end checks. Both resolve the user and fail with "Unknown user" when none is found. Both reject a client key (exp, mod) that can't be decoded. Both verify the OTP and return its result if it didn't succeed. Because the copies can drift apart, a fix to one endpoint may never reach the other. I want both endpoints to share one definition of these checks, with no change to what callers see. Replies, status codes and the order of the checks should stay exactly as they are now.

Today both handlers inside their Run lambdas start the same way. They call ResolveUser with the username and usertype items and return Fail("Unknown user", Unauthorized) when it gives null. Next they check ClientKeyDecodes and return Fail with BadRequest if the key can't be decoded. Then they call VerifyUserOtp(null, user, usertype, otp) and return VerifyReply(result) on anything but Success. Only after that do they differ. One generates a bypass blob, and the other builds an OTP cache. The duplication is the whole problem, and it is a risky one. The order matters because the key check runs before the OTP check, so a request with a bad key doesn't use up the OTP. Anyone editing one copy could swap that order in only one place.

I'll pull this into a private helper that returns the User on success. On failure it returns null and passes the reply out through an out Stream. I considered returning a Stream and leaving the user in an out parameter, or using a small result type. Returning the user keeps the call sites reading naturally: if the user is null, return the failure. An out parameter also suits the C# style the file already uses, which passes values by reference, for example the ref parameter in GenerateBypassBlob(ref bypass). The helper has to end with "failure == null ? user : null". Otherwise a resolved user whose key or OTP check failed would leak out and the caller would carry on.

Within the helper the checks must stay an if/else-if chain, so VerifyUserOtp is only reached when the user exists and the key decodes. I'll keep the reply messages and status codes word for word. A doc comment will record why the key is checked first. After the helper returns, each caller keeps its own work: the bypass blob for one, and BuildOtpCache with its Forbidden fallback for the other. No other code needs to change.

Tests should hit both endpoints with an unknown user and expect 401 "Unknown user". An undecodable key should give 400, and a later valid request should still accept the same OTP, which shows it wasn't consumed. A wrong OTP should give the same VerifyReply as before. A good request should still reach the bypass or cache path.